The column-group and content split tasks have stubbed-out start methods, so neither one writes any output. They should split a source sheet into separate files or separate sheets, and build output columns from their rules. Right now only single-file output tasks can turn rules into column descriptions.

The split tasks derive from OutMultiFileDataTask. When they write a group or table with output columns, they need to turn their output rules into a list of TableFieldInfo entries, which they then pass to FillSheet. Today CreateFieldListByRuleList lives on OutSingFileDataTask, so multi-file tasks can't reach it. FillSheet is already on DataAnalysisTask, the base class they share. The simplest fix is to move the helper up into DataAnalysisTask, right next to FillSheet. I keep its body unchanged and fully qualify the OutputColumnBaseRule constraint, since that file probably doesn't import the rules namespace. Copying the helper into the multi-file base instead would just duplicate it.

Single-file subclasses should keep compiling through inheritance, because the signature and the protected access stay the same. The attendFieldHeader parameter is still unused. A null rule list still returns an empty list. Tests should check that splitting produces one file or sheet per key or table, and that the header and column widths come through when there are no rules.